Looking up the player's region with no callback crashes. When no web helper is present it throws right away. When the helper is present, the lookup result is never stored. Callers should be able to ask for a region lookup just to cache it, without supplying a callback, and nothing should throw.

Right now the early exit in GetRegion only happens when SimpleWWWText.instance is null and resultRegion is non-null. With no helper and a null callback, that guard is skipped and the code goes on to call GetHTML on a null instance. With a helper and a null callback, the lambda calls resultRegion(resRegion) before PlayerPrefs.SetString. That call throws, so the region never reaches the cache. I want to split the guard. A missing helper always returns early. The callback is invoked only when it is non-null, both on that early path and inside the lambda. That way the cache write always runs.

Putting the null checks in place seems cleaner than requiring callers to pass a dummy delegate. With no helper, nothing gets cached, and that seems right, since no lookup took place. A test should call GetRegion(null, true) with no helper and confirm that player_region is still unset. Then it should add the helper, call it again and expect the looked-up value to be stored.